The character scripts are cluttered with explicit (Transform) casts wrapped around every call that spawns a prefab from the "SpawningPool" pool. The spawn result is already used as a Transform elsewhere without a cast, so the casts are noise that makes these spawn sites harder to read. Clean them up with no change in runtime behaviour.

In CharacterDinolol, createCageEffect casts the result of PoolManager.Pools["SpawningPool"].Spawn(cageEffectPrefab.transform) to Transform. The fireball spawn does the same, with an extra pair of parentheses around the cast before GetComponent<TSuperFireball>(). TPlayer.spawnComboText already assigns Spawn's result straight to a Transform local. That suggests Spawn probably returns Transform when given a Transform, which would make these casts redundant. I'll confirm the overload before relying on it. If it does return Transform, dropping the cast changes nothing at runtime. If it returned Object, the build would break.

I'm removing only the casts and leaving the positioning, the z offset of 0.09f, the +3 x offset, and the 1.2f velocity factor as they are. The same cleanup applies to CharacterFly and TCharacter, so I'll do them together for consistency. No new test is needed. A clean compile, plus checking that the cage effect and fireball still spawn in place, is the check.